Several UI controllers, including the sailor list and prison screens, open their methods by copying `this` into a local `self` and then call members through that alias. The alias does nothing, adds noise, and makes readers wonder whether it matters. It should go, and members should be called directly. Behaviour must not change: the same tab opening, refreshing, paging and resume logic.

In `SailorListController`, `ActiveTab`, `RefreshSailors`, `Update` and `OnResume` each declare `SailorListController self = this;` and then go through it, for example `self.RefreshSailors()`, `self.sailorItems_.Clear()`, `self.AddSailor(limitItemCount2_)` and `self.ReloadSailors()`. Within the same method some members are reached through `self` and others, like `dragPanel`, `isOpen` and `isActive_`, are not. That mix is what makes the code confusing. `self` is never reassigned or captured by a lambda, so it always equals `this`. Calling through it or calling directly hits the same instance, and virtual dispatch behaves the same either way.

The fix is plain removal: drop each local and call the member unqualified. Writing `this.` everywhere would only add a different kind of clutter, and nothing is shadowed, so no qualifier is needed. The same pattern appears in `PrisonController` (`Init`, `OnLoadSailorsSuccess`/`Fail`, `RefreshSailors`, `OnFreeAllConfirmSuccess`, `OnRecruitSuccess` and others) and probably in other controllers, so I'll sweep them together. I still need to check that no method names a parameter or field `self`. There is no behaviour to test. A build plus a quick check that tabs open once, paging still triggers when `offset_.x > 0`, and resume reloads is enough.